The paging tests carry their own private copies of two test utilities: one that fires a protected "On…" event method on a control by reflection and then pumps messages, and one that makes a fresh temporary folder. Other test classes need the same things, and the click simulation on the command grid repeats the same reflection by hand. This should be one shared set of helpers. Also, the paste-refusal check reuses a glossary file made earlier in that test instead of a clean one. The start test restores the application directory to a fixed value rather than to whatever it held before, so it can disturb later tests.

Right now PagingTests imports System.Reflection only for its private Raise helper and the grid-click helper's own reflection. Raise looks up the method on GetType(Control), invokes it with the event args and calls Application.DoEvents. Folder builds a "pt-paging-" directory under the temp path and creates it. The grid-click helper does not use Raise at all. It looks up OnCellClick on GetType(DataGridView) and invokes it on Main.DataGridView2, then pumps messages itself. That is the same pattern, copied, only because OnCellClick does not exist on Control.

I want these tests to use the shared helpers: a common Raise and a common NewDir that other test classes can call too. Then the private copies and the Reflection import can go. The four places that build paths with Folder() — MakeTM, the glossary builder, RedundantAndSuspiciousFiltersShowTheirUnits and ReorganizeAnonymizesAndDropsBlankLines — all switch to NewDir(). I still need to confirm that NewDir exists where the test project can reach it, and that it creates the directory and does not just return a path. Every caller writes a file straight into it.

The delicate point is Raise. If the shared version looked the method up on GetType(Control), as the local one does, the OnCellClick call would fail, because that method is declared on DataGridView. So the shared helper has to resolve the method from the control's runtime type. A lookup for non-public instance methods on the runtime type should still find protected members such as OnKeyDown and OnKeyUp declared on base classes. That keeps the Key helper working against Main.MainGrid. It must also still call Application.DoEvents after the call. The paging assertions probably depend on the grid having processed the event before they read it. I'll check the shared implementation for both points before relying on it.

In the paste-refusal part of the glossary test, the clipboard file is filled from the glossary file `glo` that the test set up earlier. By then that file may have been opened or changed by earlier steps of the same test, so what lands on the clipboard is uncertain. I'll build a fresh glossary, "refused.txt", with the existing MakeGlossary builder and paste its contents. The check is then only about whether glossary-shaped lines are refused in a TM. The rest of that block stays as it is: the three OK answers, Ctrl+V, and the assertion that a dialog says "TM content can only be added to a TM".

StartTests changes alongside this. StartsWithEmptySettingsAndShowsTheWelcomePanel points applicationDir at an empty folder and, in its Finally, resets it to UiThread.SettingsDir. That is only right if the value was SettingsDir to begin with. Keeping the previous value on the UI thread before overriding it, and restoring that exact value, makes the test leave things as it found them. That matters once temp-folder and directory helpers are shared among classes.

What the tests should pin down is that nothing changes in behaviour. Key presses on MainGrid still page and navigate as before. Clicking a command row in DataGridView2 still runs the command. The paste test still sees the refusal message. StartTests must not leave applicationDir changed for whatever runs after it.